Two collection and XML helpers need their behaviour pinned down. Sorting an ObservableCollection in place, whether with a comparison or with a key selector, should give a fully ordered result even when items repeat. FindOrAddAttribute on an element in a default XML namespace, such as an MSBuild Project, should find an attribute it added earlier and not add a duplicate. Project-file edits depend on both.

The Sort and SortBy extensions reorder an ObservableCollection in place rather than replacing it, probably by moving items one at a time. An approach that finds each item's current spot with an equality lookup like IndexOf can land on the wrong copy when values repeat, and leave the collection only partly sorted. The test I want is small and clear: start from 0, 1, 1, 0, sort one copy with a comparison and another with an identity key, and expect 0, 0, 1, 1 from both. I have to look at both implementations, since either may share the same fault. A test that uses only distinct values would never catch it.

For FindOrAddAttribute, the trap is that an unqualified attribute has no namespace even when its element sits in the MSBuild default namespace. If the lookup builds the attribute name from the element's namespace, it will not match the plain attribute that was added, so a second call adds another. The test parses a namespaced Project element, adds Sdk, and calls again with a different value. It checks that the same attribute object comes back and that there is exactly one non-declaration attribute, still holding the first value. That also shows the found attribute is not overwritten. The cache Update test is separate and unrelated.